The site's pages and config live under an awkward nested folder, "______________/LorreTor", which leaks into URLs and file paths. The site is being flattened so that the management pages and config sit directly under the root, and the tests must follow those new locations.

The GameConfig tests read the global rules file through RepoFile("src/______________/LorreTor/config/GameConfig.config"). One test pulls the ratio value out of that file and checks it shows up in the page. The other snapshots the file before posting to GameConfig.aspx so it can put it back afterwards. The pages are reached through the PlayGame prefix, which is set in the Site helper. Once the nested folder is gone, both file paths point at nothing, and the read fails before any assertion runs. The config now sits at src/config/GameConfig.config, so each test needs that path.

I'm fixing the literal paths instead of adding a shared constant for the config location, since there are only two uses in this file. The PlayGame prefix changes in the Site helper to "Manage/PlayGame/". The login page's default redirect also drops the old segment. Other references to the old folder, such as project files or web.config entries, probably still need a look. The tests should keep pinning down that the ratio on the page matches the file, and that saving rewrites the file at its new location.